The feed reader crashes or misbehaves in several edge cases. Adding a feed with no posts, syncing a feed that was just deleted, or deselecting the current channel can throw. After "delete all", the next feed added is not auto-selected. The "Open in browser" and "Delete channel" buttons stay enabled when nothing is selected. The loading indicator clears on whichever channel is current, not on the channel that finished syncing. These paths should be handled quietly, the buttons should reflect the selection, and channels removed mid-load or mid-sync should simply be dropped.

Several handlers in the main view model assume a populated, selected channel. When the first channel is added, the add path sets `Posts[0].IsSelected` without checking the count, so an empty feed throws. The sync handler looks the channel up by Url. If the lookup fails, it skips only the `Clear()` and still calls `e.NewPosts.ForEach` against a null reference. It also indexes `Posts[0]` unconditionally. It then sets `CurrentChannel.IsLoading = false`, which is the wrong channel whenever the user has moved on, and null if nothing is selected. `OnChannelViewModelPropertyChanged` reacts to every `IsSelected` change, including a deselection. At that point `CurrentChannel` can be null, and formatting the title dereferences it.

The fixes here are mostly guards. In the sync handler I return early when no view model matches. I select the first post only if one exists, and I clear `IsLoading` on the synced view model itself. I guard the title update on a non-null `CurrentChannel`. `DoDeleteAllChannelsCommand` clears `Channels` but leaves our `PropertyChanged` subscriptions attached to the discarded view models and never resets `_isFirstChannel`. So I unsubscribe each one before clearing and reset the flag, which makes the next added channel auto-select again. For the buttons, `OpenInBrowserCommand` gets a can-execute check requiring both a current channel and a selected post. `CanDoDeleteChannelCommand` additionally requires a current channel. Disabling the commands seems better than making each `Do…` method bail out silently, because the user can see why nothing happens.

Those can-execute checks only help if the UI re-queries them. `CommandReference` currently subscribes its own `CanExecuteChanged` delegate to the inner command. That captures only the handlers present at that moment, and the event arrives with the inner command as sender. I am routing it through a forwarding method instead, so late subscribers are notified and see the reference as sender. Whether `DelegateCommand` raises `CanExecuteChanged` when selection changes still needs a look.

The model side needs the same tolerance. Its load and sync completions do `_channels[_channels.IndexOf(FindChannelByUrl(...))]`, which throws with index -1 once the channel was removed while the worker ran. There I bail out before assigning posts and before raising `ChannelLoaded` or `ChannelSynchronised`. That also means the view model's null lookup becomes a defensive path, not the common one. A test should start a sync while the feed server is held back and remove the channel before the answer arrives. Running the completion through a synchronization context that records exceptions, it should assert that no exception escaped, that `ChannelSynchronised` never fired, and that the channel is gone.